When this audio response reader hits a TLV tag that isn't defined in AudioTag, or a defined tag it has no handling for, it leaves that tag's length and payload unread. Every read after that lands out of position, so responses containing such tags get parsed wrong. The reader should skip past any tag it doesn't handle and keep reading the rest correctly.

Right now the loop reads a tag with TLVSerializer.ReadTag and only consumes a length and payload inside the switch cases that exist, such as the one that calls Audio.DeserializeAudio and adds to obj.AudioList. There are two gaps. A tag outside AudioTag falls through the IsEnumDefined check with nothing read. A defined tag with no matching case matches no branch. In both cases the next ReadTag lands inside the leftover payload. The existing comment even says the stream stays aligned only when every tag is defined. Throwing on an unknown tag would break forward compatibility. The better fix is to read the length with ReadPayLoadLength and discard the payload with ReadPayLoad, both for the default case and for an else branch on the outer check.

The duplicated inner IsEnumDefined check is odd. I'm leaving it as it is. The comment refers to a "collection reader", which probably has the same flaw and needs a look too. A test should build a stream that puts an unknown tag, and separately a defined-but-unhandled tag, between audio entries. It should then assert that all the audio entries still deserialize.